The level assets have been reorganised into one folder per chapter, with each asset named by its chapter and its index within that chapter: for example "LevelData/Chapter 0/C0L0" instead of "LevelData/Level0". The test harness that builds the game scenes still loads levels from the old flat names. Because of that, the preloader, the intro story, and the chapter map would get no level data. The harness should load every level from the new location, so that boot, the tutorial, and menu level selection all reach the right level again.

Today the harness hardcodes "LevelData/Level0", "Level1" and "Level2" for the preloader's first, second and third level and for the StoryController's levelData. LoadChapterData fills each chapter's levelDatas by mapping minProgress through "LevelData/Level" + progress. So it relies on a level's global progress number being its asset name. Under the new layout, assets live at "LevelData/Chapter c/CcLj". That means every one of these loads would return null.

The three fixed loads are simple: they become C0L0, C0L1 and C0L2 under "Chapter 0". The chapter loader needs more thought. The asset name now depends on the chapter index and the position within the chapter, not on the minProgress value. So I replace ConvertAll with an index loop over minProgress and build the path with string.Format from the chapter index i and the level index j. I still iterate minProgress.Count so each chapter gets as many levels as before. Keying off minProgress values would be wrong now, and any naming scheme other than the one the tutorial's loaders use would drift from the real paths. The folder name has a space ("Chapter 0"), so the format string has to keep it. The levelDatas list has to be created fresh, since ConvertAll used to do that. Chapter is probably a struct, given the write-back into chapterData.chapters[i], so that write-back stays.

The tests that assert level names must follow the new names. The guest start should now land on C0L0 or C0L1. The menu's third episode node should open C1L2, which was previously Level5. The loot check should load "LevelData/Chapter 0/C0L0". Those assertions check only the new names; they do not confirm that the per-chapter mapping lines up with the old progress numbering.